The message classes name their field value types and labels in several different ways. This file uses lowercase names, with `@bool` and `@string` escaped because they are C# keywords, and `repeated` for the label. Other message classes use a `k` prefix (`kUInt64`) or all caps (`UINT64`, `STRING`).

We want one spelling everywhere: standard .NET PascalCase, such as `ValueTypes.Message`, `ValueTypes.UInt32` and `LabelKinds.Repeated`. The definitions should read the same and need no keyword escapes, and what goes on the wire must not change.

`SocialFeedSubMessage` and its nested `SubscriptionFlags` and `SubscriptionObject` mark each property with `ProtoMember` attributes. These attributes currently use `ValueTypes.message`, `ValueTypes.@bool`, `ValueTypes.uint32` and `ValueTypes.@string`, plus `LabelKinds.repeated` for the two arrays. The `@` prefixes are there only because the member names clash with C# keywords. Two of the other message classes in this effort use still other spellings, `kUInt32`/`kUInt64` in one and `UINT64`/`STRING` in another, while `TestSparseMessage` uses the same lowercase style as this file. Taken together, the value type enum is referenced with several naming styles. The convention I'm moving everything onto is PascalCase: `Message`, `Bool`, `UInt32`, `String`, `UInt64`, `Int32` and `Repeated`.

I prefer a straight rename to keeping the old names as aliases next to the new ones. Aliases would still compile, but any file could go on using any spelling, and the escaped keyword forms would stay around. Once the names themselves change, every reference in every message class has to move to the new names in the same change, or the build breaks. That breakage is actually useful, because the compiler points out each spot I miss. Serializer code that turns these enum members into strings, or parses them back from names, would not get caught by the compiler. That still needs a look, because anything keyed on the old text would quietly stop matching.

This has to be a pure rename. In this file the field numbers stay as they are: 1 and 2 on the outer message, 1 and 2 on `SubscriptionFlags`, and 1, 2 and 4 on `SubscriptionObject`, where 3 is skipped. The `DefaultValue` attributes, the `Kind` on `Subscriptions` and `FilterTypes`, and the `Packed` mode on `FilterTypes` all stay the same too. The property types and names don't change. The renamed members probably need to keep the same underlying values as before, or the wire type picked for each field could shift without any compile error. That is the case to rule out.

For tests, I want a round trip of `SocialFeedSubMessage` that pins down the exact bytes. The test should cover an owner id, several subscriptions with and without `Flags`, and a `FilterTypes` array that is empty in one case and non-empty in another. The packed array should still come out as a single length-delimited field. A null `OwnerId` or `Name` should still be left out of the output, and an empty message should still serialize to nothing. Similar byte-level checks on the other renamed messages would catch any enum value that got remapped by mistake.